When the mail server refuses an alert or can't be reached, sending the email alert throws out of the timer tick, which disrupts monitoring. A failed send should instead be noted in the host status log so monitoring keeps running.

Right now sendemailalert builds the message from the row's Status and ResponseTime, sets sms.Host from mailServerTextBox, and calls sms.Send directly. Nothing catches what Send throws, so when the server is down or rejects the message the exception leaves the Tick handler. The doc comment even says so. The rest of the tick's work for that pass is lost, and the user sees nothing useful in the log.

I'll wrap only the Send call and catch SmtpException, which covers both refusal and an unreachable server. I won't use a broad catch around the whole method, because that would hide bugs in how the message is built. On failure I append "Error sending email alert for <host>: <message>" to hostStatusLogBox, scroll to the caret, and return early. Returning early skips the success log line and the AlertSent timestamp, so a failed send isn't recorded as sent. The doc comment needs to be rewritten to match. The test should dispose the fake SMTP server, invoke sendemailalert, and assert that the error line for 127.0.0.1 shows up in the log with no exception escaping.